In the anchor-scoring method of the CEActExtraction code, a local list is named `dictionaryAnchors`. It does not hold only dictionary anchors. It holds every anchor that has already counted toward the current candidate, and it exists so each anchor adds its weight at most once per candidate. The name suggests it covers only the "§§" dictionary case, which sits right beside it. That misleads anyone reading or changing the scoring rules. The name, and the comment that refers to it, should describe what the list is really for. Scoring behaviour must stay exactly the same.

The method builds one `List<ILocatorAnchor>` before looping over `alternatives` and clears it at the start of each candidate, along with `matchedAnchorsString`. Every position branch follows the same pattern: N, S, E, W, NW, NE, SW, SE and C. Once the geometry fits, the branch checks whether the anchor is already in the list. If it is not, the branch adds it and records the match. A "§§" search pattern records the dictionary name and the matched text, tagged with the position letter. Any other pattern is recorded in the ordinary way. The comment above the position loop says this plainly: each anchor adds its weight at most once per candidate, however many of its positions match, because the list is checked first.

The trouble is only the name. `dictionaryAnchors` reads as "anchors that come from a dictionary", and the code immediately inside the guard branches on `SearchPattern.Equals("§§")`, which really is the dictionary case. A reader can easily conclude that the dedup applies only to dictionary anchors, or that plain anchors can be counted twice. A position set of Both expands into W and N, so one anchor can match in two places, and the dedup matters for every kind of anchor. I am renaming the list to `countedAnchors`, which says what membership means: this anchor has already counted for this candidate.

I am keeping it a pure rename. The code suggests other tidy-ups. A `HashSet` would make the membership check cheaper, and the nine nearly identical guard-and-record blocks could collapse into one helper. Both would change structure across a long, condition-heavy method whose comparisons and tolerances I don't want to disturb in the same step. A reviewer should be able to confirm at a glance that nothing but the identifier moved. The list is a local declared in this method, so every reference lives here, and the compiler will flag any one I miss.

Besides the declaration, the `Clear()` call and the `Contains`/`Add` pair in each of the nine position branches, the comment above the position loop names the list, and it has to follow the rename or it will point at something that no longer exists. The other comments talk about dictionary anchors in the "§§" sense, and that is still accurate, so they stay as they are. No other file changes, and the list is never exposed outside the method, so no callers are affected.

There are no new edge cases, because the logic is the same. It is still worth keeping the existing ones in mind when I check the result. An anchor whose positions include Both still reaches the guard twice for one candidate when the candidate fits both its W and its N position. The C position still uses exact equality on Top, Bottom and Left. The list still resets per candidate, so the same anchor can count for several candidates. None of this should change.

A test for this should pin behaviour that the rename must preserve, not the name itself. One candidate should have a single anchor that matches in more than one position, for instance through Both, and the test should assert that its weight is added once and that only one entry appears in the matched-anchors string. A second case should use a "§§" anchor and check that the recorded text still has the form "§" plus dictionary name plus "§" plus matched text, followed by the position tag. Probably a scoring or extraction test with those expectations already exists and just needs to stay green.